Saving a new handbook page does not work reliably. The insert refers to lock values (who holds the lock and since when) that the save never supplies, so the write can fail or store meaningless lock data. A newly created page should always be saved unlocked, with all its other fields stored as before.

The handbook insert statement names fourteen placeholders, including @LockedBy and @LockTime, but the parameter array is declared with only twelve entries. As far as I can tell, the array covers every value except the two lock fields. Those placeholders then probably have nothing bound to them, and most providers reject a command that uses an undefined parameter. A brand-new page also has no reason to be locked by anyone. I will write literal NULL for lockedby and locktime in the VALUES list. That leaves twelve placeholders, which matches the twelve-entry array.

The other fix the code suggests is to grow the array to fourteen and bind null lock values. That adds two parameters only to say "not locked", and it risks provider-specific null typing problems. A SQL NULL is clearer and the same on every backend. Before relying on this, I still need to check that both columns allow NULL in each schema this data source targets, and that no remaining parameter refers to the lock fields.

A test should insert a page, read it back, and confirm that lockedby and locktime are null. It should also confirm that the other columns, such as sortpriority, stdpriority and the creation and modification fields, round-trip unchanged. Finally, it should check that passing a null handbook still writes nothing.